Two tests in CreatureSpellTests, one for the medusa's whip cut short by a slither and one for the master engineer's attack cut short by a walk, repeat the same setup and assertions nearly line for line. Only the controller type, the two server state numbers and the two animation names differ. That duplication makes the tests harder to read and easy to let drift apart, and every further creature with this behaviour would copy the block again. I want the shared scenario written once, with each test stating only its creature-specific values, and the behaviour checked unchanged.

Right now each test builds an entity from a new EntitySystem(8) and attaches a freshly created controller with empty Parameters. It calls EntityInitialize, sets Fdt to 1/60, and reads the private _animationStateMachine field by reflection. After that it sets the first state, updates once and asserts the first animation name. Then it sets the next state, updates thirty times and asserts the next animation name. The medusa test uses state 3 "whip" then 1 "slither". The engineer test uses 2 "attack" then 1 "walk", and it also sets Content.DefaultTexture and clears it in a finally block.

Because the sequence is identical, I'll pull it into one private static helper. The helper takes the controller, the first state with its expected animation, and the next state with its expected animation. The controller should be typed as AbstractController. That requires AttachEntity, EntityInitialize, OnServerSetState and Update to be reachable through that type. I believe they are, but I still need to check, and also check that both MedusaController and MasterEngineerController derive from it. The reflection lookup can't hard-code typeof(MedusaController) any more, so it becomes controller.GetType().GetField(...). That works as long as _animationStateMachine is declared on the concrete controller class. If it turns out to live on a base class, GetField with NonPublic | Instance would return null and I'd need to look it up on the declaring type instead. The existing tests already look it up on the concrete types, so it is probably declared there.

I'll keep the engineer-specific texture setup outside the helper, still wrapped in its try/finally. Only that creature needs it, and the helper should stay generic. The spac registration via SpacDataBase.AddSpacs also stays in the medusa test, because the animation data differs per creature. Each test keeps its one-line comment describing what the server does, so the intent stays readable at the call site.

The helper needs a doc comment that names the scenario. The server sets one state, then the next before that state's animation finishes, and after half a second (30 frames at 1/60 s) the next animation is playing. The frame count and timestep stay exactly as before, so the tests pin down the same thing. Right after the first Update, the cut-short animation must be current. After 30 updates, the follow-up animation must have taken over rather than sticking on the old one.

No production code changes, and the helper must not relax any assertion. Both intermediate and final checks of CurrentState.StateName remain. I'll run both tests to confirm they still pass, and that the engineer test still clears the default texture even if an assertion inside the helper throws.